Variables are missing the boolean and integer members of the contract that expression evaluation relies on. Calling them on a variable should fail with a clear "must be real" style error. Today the type does not cover that whole shape, and it should match how parameters already behave.

The variable class in the Engineering.Variables namespace ends with the mode-override list, IsSpecifiedOverriddenForAllModes, and has no TestEqual or TestNotEqual with a bool operand, no TestBoolean and no GetIntValue. The parameter classes already handle operations outside their kind by throwing: GetIntValue throws ArgumentException("Parameter must be a integer"). The parameters are also gaining NotSupportedException stubs for ordering and boolean tests, so the shared interface probably now asks for these members and variables must supply them too. A variable's value is real, so none of these has a meaningful answer.

I am following the parameters' ArgumentException style rather than their new NotSupportedException stubs, because this is a type mismatch, "Variable must be real", and the integer message mirrors the existing parameter wording. The expression and bool arguments are ignored on purpose. The interface declarations and any other implementers still need checking. A test should pin down that each of the four members throws ArgumentException with the expected message.